InvoiceParser declares number and amount pattern strings that no regex in the class seems to build from. Readers may assume these strings define how amounts are matched, and might edit them expecting an effect. Clear out the misleading leftovers without changing parsing behaviour.

InvoiceParser keeps two private string constants, NumberPattern and AmountPattern, next to the RegexOptions constants and the compiled regexes such as DateRx. As far as I can tell, the regexes spell out their patterns inline and do not concatenate either string. That makes the constants misleading. AmountPattern in particular suggests a single source of truth for the comma-decimal and dot-decimal amount formats that probably does not exist. Because both are private, nothing outside the class can depend on them. Deleting them is cleaner than wiring them back into the regexes, which would change behaviour.

Before deleting, I still need to search the class for any interpolation or concatenation that uses either name, because the compiler will flag a leftover reference. Tests should stay as they are. The existing amount and date parsing tests ought to pass unchanged, which confirms that no matching behaviour depended on these strings.